The menu button classes still expose single-letter method names, such as A, b and aR, so calls across the screens are hard to read. You cannot tell from regionButton.A(...) that it registers a selection handler. Other overloads share the same letter and do unrelated things, like setting label text or testing a predicate. We want these button calls to read by what they do, with no change in behaviour, so the menu code is easier to maintain.

On this screen, regionButton, the browse-sessions button pf and timeAttackButton each get an Action<UpdateContext, Worker> handler through BackActionButton.A. That overload registers what runs when the button is selected: OnRegion, OnBrowseSessions and OnCreateTimeAttack. The same letter A is also used for other calls elsewhere. There it sets a button's label from a string id, format and axis, and there a toggle is tested against a Predicate<Worker>. So readers have to rely on overload resolution to know which one is meant. I'm giving the handler overload the name OnSelected, which says it attaches a callback. That fits better than something like Select, which would suggest the button gets selected right away.

This is a rename only. The handlers, positions, labels and the flag checks around timeAttackButton all stay as they are. The other screens have to move to the new names in the same pass, or the build breaks. Those are the label setter, now SetText, the width setter b, now SetWidth, the toggle predicate check, now HasMatch, and aR().a(...), now GetTextBox().IsUnselected(...). D(true) on the resolution button also keeps its single-letter name for now. I should search for any remaining callers of the old overloads, including any outside the Screens namespace. No test should need new behaviour. A build plus a check that selecting each of these buttons still runs its handler is enough.